Inside FightReviewEngine, a few private helper calls are written with the redundant class prefix, such as FightReviewEngine.IsPassive and FightReviewEngine.Involves. Elsewhere in the same class, helpers like Fought are called unqualified. The mixed style makes the shield-matching and fight-outcome logic noisier to read and review, and it looks as if those calls might reach some other type. I want every internal helper call written the same way, without the class name, and with no change at all to how shields are matched or fight outcomes are classified.

FightReviewEngine is a static class, and in a few places it calls its own static helpers through the type name. The shield-matching query sorts candidate casts with FightReviewEngine.IsPassive(candidate.Internal). The loss classification computes first and initial with FightReviewEngine.Involves(edge, self). The conflicted-kill check calls FightReviewEngine.Involves twice inside a nested Any. Right next to those, Fought(self, edge.SourceId) is called bare. Nothing is broken. The prefix adds nothing inside the declaring type, and the inconsistency is the only problem.

I'm dropping the qualifier at those call sites and leaving everything else exactly as it is. The other direction, qualifying Fought and every other call, would lengthen already long LINQ lines for no benefit, so it's the wrong way to become consistent. Because the class is static and these are its own members, the simple name binds to the same method. I still need to check that no local variable, lambda parameter or other in-scope member is named IsPassive or Involves. That would shadow the method or cause an ambiguity error. The lambda parameters here are candidate, edge, kill and e, so a clash is unlikely, but a compile will confirm it.

Behaviour must stay identical. That covers the passive-last, newest-first ordering of candidates within the at-most-1000 window. It covers the long.MaxValue - 1000 fallback for first, which the comment says leaves room for the +1000 without overflow. It also covers the strict less-than comparison against kill.TimestampUnixMs and the WonConflict, WonPairwise and InsufficientPair outcomes. I'm not touching any of those expressions. Only the method references get shorter. No other file needs to change, since this class's public surface stays the same.

No new tests are needed. The existing tests for shield attribution and for outcome classification (Traded, team loss, NoResult, WonConflict, the pairwise cases) should pass unchanged. If coverage is thin, a useful check is one fight that exercises the Involves-based team-loss path and one that exercises the conflicted-kill path, pinning the same results before and after the cleanup.